This file's using block still imports namespaces from the old MT-prefixed assemblies and a few standalone libraries (MTUtil, MTCharting, MTSettings, GaudyChart, MTUtilDB, MTPut, ChartTheme, TowerThemeDemo). The wanted outcome is a file that builds against the consolidated PRIRONOR namespaces, without depending on the old legacy assemblies.

Right now the file pulls in a mix of PRIRONOR.Util, PRIRONOR.Shared and PRIRONOR.Charting alongside legacy namespaces: MTUtil, MTCharting, MTSettings (with its Alerts and Utility sub-namespaces), GaudyChart, MTUtilDB, MTPut, ChartTheme and TowerThemeDemo. The project is moving to a single PRIRONOR namespace tree, and other files are getting the same treatment, so these old imports need to go. I am mapping MTUtil to PRIRONOR.Util and MTCharting to PRIRONOR.Charting, and dropping the rest outright rather than inventing PRIRONOR equivalents I cannot be sure exist.

Mapping by name leaves duplicate using directives for PRIRONOR.Util and PRIRONOR.Charting. The compiler accepts these with a warning, and the other files in this sweep have the same duplicates, so I will tidy them in a later pass. The main risk is that some type in this file, perhaps a theme, alert or settings type, was only reachable through a namespace I am dropping. A clean build of this file is the real check. Any remaining references to those types need a look, and they should be retargeted or removed rather than have the old import put back.